The method that finds the project data file under the user's Revit release folder names its two file-name strings `fileName1` and `fileName2`. Readers cannot tell which file each search targets. The search order matters, so the names should say which file is which. Behavior must stay the same.

The method builds a DirectoryInfo from Config.UserRevitReleaseDir. If that folder exists, it goes through each subdirectory. It first looks for "ProjectData.json" in the top directory only and returns the first match's full path. If there is none, it searches all nested directories for "RevitSyncCloudConfig.json" and then loops over those results. The numbered locals hide the fact that these are two different files with different search depths. A reader has to jump back to the declarations to see which one is the direct hit and which is the fallback.

I'll rename them to projectDataFileName and syncConfigFileName. I'm keeping them as locals, not moving the strings into the Constant class, so this stays a pure rename with the same literals, the same SearchOption values and the same order. Nothing outside the method uses these locals. A test could build a temp release folder and check that a top-level ProjectData.json still wins over a nested sync config, which it does now.